When tags are scanned, only values that match an item serial's encoded EPC find the latest misc serial record. Values that are the plain serial number find nothing, so those items come back without their misc data. Both kinds of value should match. Separately, looking up a container that has no receiving order crashes with a null reference. It should instead return an unsuccessful response with a clear message.

In the subquery that picks the latest a_misc_serial row per ItemSerialId, the join to a_item_serial filters only on b.EncodedEPC IN @Epc. Scanners or callers that send the human-readable serial instead of the encoded EPC therefore get no misc row. I'll widen that filter to accept a match on either b.EncodedEPC or b.Serial, reusing the same @Epc list, rather than adding a second parameter. The outer query probably filters serials on EPC as well, and whether it should also accept serials still needs a look. A test should pass a serial-only value and expect the misc data to come back.

In the container path, QueryFirstOrDefaultAsync<a_receiving> returns null when no receiving row carries the container remark, and the very next access to rcv.ReceivingRefNo throws. The existing comment even admits this. I'll check for null before that access, set resp.Success to false with a message naming containerId, and return early. That matches how received or closed orders already mark the response unsuccessful instead of throwing. A test should cover an unknown container and expect Success false and no exception.